The table of per-component constants in this gas-property routine is named CONSTCO2. That name suggests it holds carbon dioxide data, but it holds critical temperature, critical pressure, a third parameter and molar mass for every component in the mixture. Readers are misled. The table should carry a name that says what it holds, with no change in behaviour.

The routine declares a local two-dimensional array, CONSTCO2. Each row belongs to one gas component: methane-like values first, then nitrogen, CO2, ethane, propane, water, H2S, hydrogen, CO, oxygen and butanes. The four columns are roughly critical temperature, critical pressure, a compressibility-type factor and molecular weight. The loop over gasComp weights columns 0 to 3 into apc, cpc, epc and omegamix. CO2 is only one row among many, so the name is simply wrong and sends anyone reading the mixing rules looking for something CO2-specific. I'll rename it componentConstants, which describes a per-component property table.

This is a pure rename of a local variable. Nothing outside the method can reference it, so the only edits are the declaration and the four indexed reads inside the loop. The data values, column order and loop bounds stay exactly as they are. Existing tests of the pseudo-critical outputs should pass unchanged. A check that apc, cpc, epc and omegamix are the same for a sample composition before and after confirms nothing moved.